In the Bank of Russia cabinet review, a receipt's file also shows up in the exchange's own file list. It should appear only under its receipt. Separately, the message card opened from the grid shows no files under Mono. Both views need to list the right files.

The factory that builds the review walks every entry in df.CabinetCB_Files and adds each one to the exchange's Files. It does this even though, per its own comment, receipt files belong in their receipt's Files. A receipt file such as receipt.xml therefore lands in two places. I plan to filter that loop to files whose Receipts_Id is null, so only the exchange's own files go there. The receipt-building side probably doesn't change, but I'll check it still picks up receipt files. On the card, gvFiles binds to bsReviewFiles before the source has any type. Mono maps the grid columns only on the first bind, so I'll set the binding source's DataSource to typeof(ReviewFileInfo) up front.

For tests, the cabinet test should keep asserting that the receipt holds receipt.xml, and add that the review's own Files does not contain it. The UI test should open the card and check that it shows the row's LK_CB_DocFlowId in tbDocID and a non-empty file name in gvFiles.